The Library class in PelbeRex.Core has many fields and event backing fields with unreadable names, such as the static package reference used by the assembly-resolve handler during updates. This makes the update path and event raising hard to follow and review. The fields need descriptive names that state what each one holds, and behaviour must stay exactly the same.

Today the update routine stores the package reference in a static field, EnyfiSwbW6, just before it attaches CurrentDomain_AssemblyResolve. The finally block detaches the handler and nulls the field. The resolver then uses that field's Name and Version to build the installed package path and load target + ".dll". The name says nothing about its role. I'm renaming it m_UpdateProviderPackageReference, and I'm giving the other private fields and event backing fields matching m_ names, such as m_Session, m_PackageAdded and m_Saved. Of the other options, a wrapper or a change to the static lifetime would alter behaviour, and a pure rename does not.

The field is declared in another part of the partial class, so the declaration and every use have to change together. That includes the event add/remove accessors and the places that raise the events. I'll probably search the rest of the project for the old identifiers to be sure nothing still points at them. No test should need to change.